This file no longer compiles after the Clean project's shared helpers moved out of the old SelsaRen.Clean.Common location. The CleanCommon alias points at a name that no longer exists, and the bare Dependency type used by the column-dependency helpers does not resolve cleanly any more. It should build against the new layout with no change in behaviour.

Today the file aliases CleanCommon to SelsaRen.Clean.Common. GetColDepCollection, GetScriptingColumnsCollection and the loop that walks arr all name the type simply as Dependency. With the shared options and helpers now living under SelsaRen.Clean.CleanCommon, the alias has to follow. Inside namespace SelsaRen.Clean, the identifier Common used to bind to SelsaRen.Clean.Common first. Once that namespace is gone, Common binds to SelsaRen.Common, so Common.Dependency.Dependency reaches the type in SelsaRen.Common.Dependency. I would rather spell that out than rely on the bare Dependency, which probably clashes with the SelsaRen.Common.Dependency namespace now that the lookup order has shifted.

Fully qualifying through global:: would also work, but the shorter Common.Dependency.Dependency matches how the rest of the file reads. I only need to touch the signatures and the local in the arr loop, and other uses of Dependency in the file still need a look. Behaviour stays the same. The check is a clean build, plus column-dependency parsing giving the same CleanColumnDependency lists as before.